Importing a shop offer fails when the customer is a company that did not pass the VIES check and a line has a product that is not yet in the catalogue. This happens whether delivery is abroad or to Poland. The offer should import, with the new product created using the shop's VAT rate.

In the VAT selection for a line, the branch for a non-VIES company delivering outside Poland falls back to item.StawkaVatSprzedaz when iStawkaVat is null. The branch for deliveryToPoland == true always takes item.StawkaVatSprzedaz and sets VATzSupiekt. When the product is not in the catalogue, item is null, so both paths dereference null and the import breaks. A product like that has no rate of its own. It should take the rate from the shop's values, which the later code handles, and be created with that rate.

The simplest fix is to add item != null to both conditions. The line then drops through to the normal shop-rate path, and stawkaUstalona stays false so the later VatMaps pass still applies. I prefer this to inventing a substitute rate inside these branches. I still need to check that product creation further down uses the rate chosen here. A test should run the import with a new symbol, with VIESDeliverytoPoland set to null and to true, and assert that the offer is added and that its line points to the newly created product.